Asking for a PDF of a file that no converter handles can return the PDF of the previously converted file instead of nothing. Separately, the transpose path saves its PDF in a form that later reads do not expect. Both must give the correct PDF or none.

The conversion setup resets convertFileName, convertAction and convertDone before starting a fresh thread from convertThreadStart, but it leaves convertResult alone. If no converter takes the file, that field probably keeps the bytes from the last successful run, and the caller returns the wrong document. I will clear convertResult to Nothing next to convertDone, before the thread starts. Clearing it inside the thread is the other option, but then the caller could read the field before the thread has reset it.

In the transpose branch, bPdf goes straight to DataDocFile.updateFile. getPdfBytes reads the stored PDF as compressed, so I will first pass bPdf through convertUnZipBytesToZipBytes into a new buffer. When bPdf is Nothing I will pass Nothing through unchanged. A test should check that a stored text file's PDF contains its content. It should then insert an unconvertible file, such as one that starts with an OLE header, and assert that getPdfBytes returns Null for it.